The save-reason values the order form passes to SaveResults are awkward to read. One is misspelled "Appy", and the two close reasons, CloseWindowOK and CloseWindowCancel, describe which button was pressed rather than why the data is being saved. Rename them to clear, correctly spelled names so the intent is obvious to anyone reading or extending the save path.

OrderForm calls SaveResults with DataSaveReason values in four places. The OK path uses CloseWindowOK. The Apply path uses the misspelled Appy and only refreshes the title, caches and last-modified stamp when the result is true. Two close paths use CloseWindowCancel: one after ValidateForm succeeds in edit mode, and one after the user answers Yes to the save prompt. The naming ties the reason to a window button, which reads oddly when the user clicked Cancel or the close box and still chose to save. So I am renaming the members to Ok, Apply and Close. Every call site in this form then says what kind of save it is. Control flow stays the same: _questionCloseAction is still cleared after the OK and both close saves, and the Apply path still gates on the returned Boolean.

The enum is declared elsewhere, so its members have to be renamed there. Any other code that switches on DataSaveReason, probably inside SaveResults or other forms, must be updated too, or it will not compile. I am keeping the underlying values unchanged in case they are persisted or compared numerically; that still needs a check. Since this is a rename, a test only needs to confirm that OK, Apply and both Close paths still reach SaveResults with the matching reason and behave as before.